Several view pages use placeholder local names such as `element`, `temp`, `Objtemp`, `_Data` and `Maps` that say nothing about what they hold, and some are misleading. Rename them so each says what it holds, so the logic reads clearly without changing behaviour.

In this page the due-date branch filters GetSurveyActionTimesList() by NLINK equal to NavParams.AuditNpk and keeps the result in a variable called `element`. That name reads as a single item, but it is really the list of preset due dates for the current audit. Those presets become listViewFor_Date's ItemsSource and are left hidden until the date button decides what to show. I rename it `dueDateList` and update its two uses. Nothing else changes: the filter, the Count() check, BtnTitleForDueDate, IsListOfDueDateOn and IsDueDateOn all stay as they are.

The same cleanup runs across the other view pages, for example `Objtemp` becomes `unfinishedSave` and `Maps` becomes `TextBased`. Each name is local, so there is no risk outside its block. The only thing to watch is missing a use, which the compiler would catch. A test only needs to confirm that the date presets still load and stay hidden when entries exist.